In the chat message rendering loop, the locals holding the current text piece and the emoticon resource name are called s1 and s2, which tells a reader nothing about what they hold. The comment that explains the resource lookup also refers to "s2". Rename them so the loop reads clearly, and keep the behaviour exactly as it is.

The loop walks chatContents. Each element except the last is a text fragment that sits before emoticon i. It appends the fragment to textBoxChatMessage unless it is empty or just "\r\n". Then, while i is below emotionList.Count, it resolves a file name through EmotionUtil.GetEmotionByLanguageKey. It loads that file as a manifest resource under the "eTax.OnlineCall.Resources." prefix and copies the stream into a MemoryStream for the image. All of this works. The only problem is that s1 and s2 hide what the two values are: one is a chat text piece, the other is an embedded resource file name. I'll call them piece and emotionFile, since those names match the surrounding comments. I'll also update the comment that names the variable, so it doesn't point at a name that no longer exists.

This is purely a rename. The conditions, the index bound, the resource prefix string and the stream handling all stay the same. Both variables are local to the loop body, so nothing outside needs to change. Existing tests or a manual check of mixed text and emoticons should still pass. In particular, adjacent emoticons should still render together, and an unknown key should still add no image.